The dress getters (id, name, description) and similar master-backed getters elsewhere in Stage no longer compile: the null-check conditionals that return the master field or a 0 / empty-string fallback are rejected. They should build again and return the same values as before.

Each getter returns a conditional such as `_dressData != null ? _dressData.id : 0`. The declared return types are ObscuredInt and ObscuredString. The master row fields are probably now of a type that converts implicitly both ways with int or string, so the compiler cannot pick a single type for the conditional. I plan to cast the master field to the plain type (`(int)` for ids, `(string)` for name and description). That way both branches agree, and the result converts implicitly to the Obscured return type.

I could instead cast the fallback literal to the Obscured type, or rewrite each getter as an if/else. Casting the field keeps the one-liners and matches how every getter reads. Behaviour should not change. A null row still yields 0 or `string.Empty`, and an unknown id still reads back as 0, as the existing comment says.

The same pattern needs the same fix in several other places:
- the tour area and tour live detail getters
- the item getters
- the rarity, star lesson and skill getters

A test should check two cases. A known dress id should return the master id, name and description. An unknown id should return 0 and empty strings.